The save-before-close answers for several documents have awkward names, "save all, discard" and "save all, save", that don't match the "Save All" and "Discard All" buttons of the new save dialog. I want the close handling to use names matching those buttons, with the same behaviour.

Both switches over the query result handle the same multi-close answers today. SaveQueryResult.SaveAllDiscard stores Discard in this.allResult and returns true. SaveQueryResult.SaveAllSave stores Save and breaks, so the code falls through to the save. The new SaveDocumentQueryForm maps its "Discard All" and "Save All" buttons to SaveQueryResult.DiscardAll and SaveQueryResult.SaveAll. So the enum members are being renamed, and these cases have to follow or the file stops compiling. I am renaming rather than adding aliases beside the old names. Two names for one value would let the switches and the dialog drift apart.

Only the case labels change. The stored values stay Discard and Save, so later documents in the same multi-close still take the plain cases without asking. The enum definition and any other uses of the old names probably need the same rename and still need a look. A test should pin down that Save All on the first document saves the rest silently, and that Discard All discards the rest without asking.